When a purchase return is reloaded, for example after its out-stock bill is refreshed, the return quantity is capped against the wrong figure. It can come out larger than what was actually received and is still available to return. The cell should never go past the received quantity minus what other bills have already returned.

While filling the grid, the loop compares the quantity saved on this bill plus cHaveReturnQuantity against modelDetail[i].Quantity. If the sum is larger, it writes Quantity minus the already-returned amount into cReturnQuantity. The comment describes the cap in terms of the received quantity (received 10, returned elsewhere 7, saved here 5, so 3 is shown). The detail model keeps the received figure separately as InQuantity, and Quantity is probably the order line's quantity, which can differ. So the cap is measured against the wrong field and lets through more than was received. The fix is to use InQuantity in both the comparison and the remainder. I'll keep the rest of the logic as it is instead of recomputing availability some other way.

A test should reopen a return, send SyncInfoRefresh for its out-stock bill, and check that cReturnQuantity equals what that bill has left. The test should use a case where the order ID and the bill ID differ, so that a mix-up between the two IDs cannot pass.